Starting the program with no arguments should ask for two files and then compare them. Right now the file-picking dialog closes without reporting whether two real files were chosen, or which ones. The caller therefore cannot tell a real choice from a cancel, and cannot open the comparison.

Today the compare handler in OpenFilesDialog checks File.Exists on _sLeftFile and _sRightFile, then drops both results and calls Close. Its DialogResult is never set, and the chosen paths live only in private fields. A caller of ShowDialog sees the same outcome whether the user picked two valid files or not, and has no way to read the paths. I want the dialog to set DialogResult.OK only when both files exist, and otherwise close as cancelled. I also want to expose the two paths through read-only LeftFile and RightFile properties. Setting DialogResult is the standard WinForms contract, and it avoids inventing a separate event or flag.

The new Main uses this. With no arguments it shows the dialog and opens TextDiffForm only when the result is OK. A test should pin this down: two existing files give OK and the same paths back, and one missing file gives anything but OK.